In the routine that marks messages for deletion, the two local dictionaries are named backwards. When bolSearchSource is true, the one called "Destination" holds the source messages and the one called "Source" holds the target messages, so every reader has to untangle the swap. I want names that say which side is searched and which side gets marked, with no change in behaviour, so the logic can be checked at a glance.

Right now the method picks two dictionaries based on bolSearchSource. If it is true, myMessagesDestination gets mySyncFolder.SourceMessages and myMessagesSource gets TargetMessages. Otherwise the assignment is the reverse. For each stored key, it checks whether the key is missing from myMessagesDestination. If so, and myMessagesSource has the key, that message's Action is set to Delete. So "Destination" is really the side being searched and "Source" is the side whose items get marked. The existing comment already has to explain that strOutput names the side that may be marked, not the side searched. Names that contradict the data they hold are how someone ends up deleting from the wrong folder.

I'm renaming them to myMessagesSearched and myMessagesToMark and leaving every assignment and condition exactly as it is. I'm not swapping which collection goes where to fit the old names, because that would change which messages get deleted. The strOutput caption already matches the side to mark, so it stays as is. This is a pure rename inside one method and these are locals, so nothing else needs to change. A test should pin down that, for both values of bolSearchSource, only keys absent from the searched side and present on the other side end up with Action Delete. That confirms behaviour is identical before and after.